Several parts of the settings window do nothing when clicked. The "Übernehmen" and "Abbrechen" buttons and the Save and Beenden menu entries are dead. The Beta update button is dead too, and so are the font buttons on the kitchen receipt and voucher pages. "Übernehmen" should save and leave the window open. "Abbrechen" should close it without saving. The font buttons on every page should open the same receipt font choice. The logo picker should also open on the currently set file, and cancelling it should keep that file. As it is, users cannot apply or back out of their changes.

Right now the settings window has several click handlers that either do not exist or are not connected to their controls. I find nothing that handles button_Set, button_Abort, MenuItem_Save or MenuItem_Beenden. buttonBeta_Click exists and records LastUpdateSearch, but it has no Handles clause, so unless the markup wires it, it probably never runs. buttonSchriftart_Click handles only buttonSchriftart, which leaves buttonSchriftart_Kitchen and buttonSchriftart_Voucher doing nothing. I am fixing the wiring with Handles clauses, the same way the rest of this class connects its events.

For "Übernehmen" I call SaveSettings and leave the window open. One handler covers both the button and MenuItem_Save, because they mean the same thing. For "Abbrechen" I only call Me.Close, and MenuItem_Beenden shares that handler. The intent is that the next time the window opens it reads the settings fresh. I still need to check that loading really happens on open and not only once per process.

All three font buttons edit one font. SaveSettings stores Printerfont in Bon_FontFamily and Bon_FontSize, and the receipt, kitchen receipt and voucher all print in that font. So the two extra buttons join the existing handler rather than getting fonts of their own, and the summary comment says so. Separate fonts would need new settings, and nothing in the code asks for that.

The two file pickers each build their own OpenFileDialog. The Kassenlade one sets the current file as the starting name; the logo one does not. The other half of this partial class is getting pickers for the main background image, the customer display image and the screensaver video. That makes five copies of the same pattern, so I am writing one shared function. It takes a filter and the current path, sets the dialog's FileName to that path, and returns the chosen file, or the old path when the user cancels. ShowDialog returns a nullable Boolean, so I compare it with True and treat Nothing as a cancel. The image filter becomes a constant that the logo and both background pickers share. After this, the logo picker also opens on the current file. Writing the unchanged value back on cancel should be harmless.

BenutzerBarcode checks for exactly one selected user itself and shows its own warning. I am replacing that with MarkierterBenutzer and leaving early when it returns Nothing. Other user actions probably need the same "exactly one selected" rule, and I would rather keep that rule and its message in one place. I still need to confirm that MarkierterBenutzer warns the user when it returns Nothing, so the hint is not lost.

These are mostly UI wiring changes and hard to unit test, so the tests should pin down what sits beneath the window. updateUser has to find a user by name in any letter case, replace it with the new Benutzer whole, and keep the user's position in the local list. That should hold both with and without a database. Creating the schema on an empty database should produce every table and seed the invoice number from RechnungsNr. RegisterFiletypes should register the extensions and remove them again. The new handlers themselves I will check by hand in the window.